The project fails to build because this part of the MultitagViewer partial class defines HasError, a validation method and ValidateScreenTags, and MultitagViewer.47.cs defines the same members. The class should compile with a single definition of each member and keep its validation behaviour.

This partial class file holds the override of HasError, a validation routine that ANDs together the Validate results of selectedLineStyle, alternatedLineStyle and other parts, and a protected ValidateScreenTags override. That override checks whether the tag, with only its leading whitespace trimmed, starts with "#" and otherwise falls through to String.Empty. MultitagViewer.47.cs already provides these same members. Two definitions of one member across partial files is a duplicate-member compile error, so only one copy can remain.

I will wrap both blocks in "#if false" with a comment pointing to MultitagViewer.47.cs. That is less invasive than deleting them or than editing the other file. The region markers stay outside the conditionals so the structure stays balanced. Other partial files probably repeat members in the same way and need the same treatment. I still need to check that the copy in the .47 file matches this one, so the behaviour does not drift. A build, plus a test that HasError and ValidateScreenTags still flag an invalid line style or tag, should pin this down.